When several keys are removed at once from a metadata dataset in the MSSQL persistence provider, they land in the cache table with a "removed" flag instead of leaving the metadata table. Bulk removal should leave the metadata table in the same state as removing each key individually.

The multi-key remove overload fills an items dictionary with a StorageEntryInfo whose Data is "removed" for each key. It then always calls MSSQLUtil.Instance.UpsertCacheTable with the removal flag set, and the existing comment admits this happens even for metadata datasets. The single-key overload treats metadata differently. The metadata table has no removal flag to set, so a bulk remove against it writes flagged rows into the cache table and leaves the metadata rows where they were.

I'll branch on dataSetIdentifier.IsMetaDataDataset and, in that case, loop over the keys and call RemoveData for each one. That reuses the single-key path instead of adding a bulk delete for the metadata table. It issues one call per key, which is probably acceptable for metadata volumes. Non-metadata datasets keep the upsert they have today. The items dictionary is still built on the metadata path but goes unused, which does no harm. A test should bulk-remove metadata keys and check that the rows are gone from the metadata table and that no cache-table rows were created for them.